In the data access layer, two wrapper methods store a data-manager result in a local variable only to return it on the next line. This adds noise to the code. The result should be returned directly, with behaviour unchanged, as part of a wider naming and readability tidy-up of the data access layer.

Two methods follow the same pattern. The wrapper around dataManager.GetDefaultValueForUOMElement first calls SetProjectAddStepDatabase, then assigns the result to defValue and returns it. GetDefaultEmissionModelsForEquipment first calls SetProjectDatabase, then puts the list from LoadDefaultVaporEmissionModelsForEquipment into alEmissionModel and returns it. Neither local is used for anything else. Returning the call expression directly gives the same value in the same order: the set-database call still runs first, and the return types stay string and List<int>. Related cleanups elsewhere rename misleading names, for example availableAnalyzers becomes availableEmissionModels, and the cnStep-style names in the comment-type reader are changed to reflect the project database. So I am only touching what the temporaries here add nothing to, and leaving the signatures alone.

There are no edge cases. Null or empty results pass through exactly as before. No callers need to change. No new test is needed beyond existing coverage. At most, a test could confirm that these wrappers still return exactly what the data manager produces for a given project.